In the manager application, choosing Logout from the System menu clears the panels, but the session with the server does not appear to end. A failed login also leaves its dead session behind as the default session. Logout, and the logout that happens on a failed login or on Exit, should end the server session and drop it. The user can then log in again cleanly, and Exit really disconnects. Cover this with tests: logout, log in again and exit through the menu, plus the device tree search selecting the device whose name matches.

The manager builds its helpers in its startup code and uses the plain InterfaceToCu as globalParam.interfaceToCu. When the user logs out, a login fails, or the application exits, the shared code calls interfaceToCu.logout(). The base logout does not seem to end the CuSession session that the manager opened. The failed-login test shows this. After the error popup, it still finds globalParam.garnemexSession.DefaultSession, and only checks that its status is false. The dead session stays registered. Before a second login I'd want no leftover session.

The fix belongs at the logout hook, not in each menu handler. I'll add a small private class in the manager, derived from InterfaceToCu, whose logout override calls m_globalParam.garnemexSession.logout(config.LoginIp, config.LoginPort). Then I'll register it in place of the base class. I could change the base InterfaceToCu.logout directly, but that class is probably shared with other front ends that tear sessions down their own way. An override keeps the change local to the manager. The panels are still cleared by ClearResource, so the override only has to end the session. Keying the logout on the configured login address and port should match how the session was opened, though I still need to confirm that CuSession.logout removes the default session and doesn't just mark it.

Several edge cases follow. On a failed login the same hook now runs, so DefaultSession should become null rather than holding a session whose status is false. The failed-login test needs that new expectation. The menu logout asks for confirmation with a WinMsgBox, so a test has to answer it. A short Windows Forms timer that sets DialogResult.OK on any visible WinMsgBox does that without blocking. After logout every item on toolStripNavigation should be disabled. Once the user logs in again, the session node should fill back up and the first navigation item should be enabled. Exit has to end the second session too, and the manager form has to be disposed.

For the new logout test I'll keep a reference to the first session before clicking toolStripMenuItemLogout. Then I'll pump until its status drops, log in again, and check that the new DefaultSession is live. Next I'll take that second session, click toolStripMenuItemExit, pump until its status is false, and assert manager.IsDisposed. One wrinkle: the login form has to be shown by the test before the manager gets round to showing it, just as Start does. Otherwise the login helper has nothing to type into.

While I'm adding coverage I also want to pin down the device search. After login, put "yard" into textBoxSearch inside the m_findTreeNode control on globalParam.globalPage.deviceLeft, then click buttonSearch. The test asserts that treeViewPuInfo's selected node is PU_00000003. That needs no code change. It guards existing behaviour that the logout work could disturb, since logout clears and reloads the panels.